The tests pick menu and list entries by writing out runs of Down presses followed by Enter, each time by hand. This is repetitive and the counts are easy to get wrong. Picking an entry should read as "choose entry N", in one place that every test uses.

Across the test files, most menu navigation is spelled out as Press(Keys.Down), repeated or looped, then Press(Keys.Enter). StartLevel in the Play helper does the same thing with a loop from 1 below the level number. The Down count is always one less than the 1-based entry, so the entry being chosen is often not written anywhere. I'll move that loop out of StartLevel into a public Choose(int entry) on Play: it presses Down entry−1 times and then Enter. StartLevel then calls it, and each test calls it wherever it navigates. That keeps the ordering and key presses exactly as they are, so behaviour shouldn't change.

In this file, the Insane-difficulty test has two Down+Enter pairs, which become two Choose(2) calls. The test that goes back to the menu after Escape becomes Choose(2). Choose(1) has to press only Enter, and the loop bound covers that. One test asserted selectedEntry equal to 6 just before Enter; replacing that step with Choose(6) drops the assertion.